Linking a company fails against older cloud servers, because they lack the link-company route and instead hand out a company's connector through a separate route that needs a company-scoped token. The client should be able to get the connector (id, API key, whether it was reused) from such servers too, so those users can still link.

The cloud client already has a generic CallAsync helper and an O(...) builder for JSON bodies, and other wrappers in this class follow that shape. Older servers expose POST /tally/connector, which takes a company name and device name with a token scoped to that company, and answers with the same fields that /tally/link-company returns: connectorId, apiKey and reused. I add a small static wrapper that makes this call with the scoped token and returns the three values as a tuple, so the caller can treat both routes alike.

On edge cases: connectorId and apiKey are required, so I dereference them with the null-forgiving operator. reused may be missing, so it defaults to false. The code that picks this route over link-company probably lives in the linking flow and still needs a look. A test should pin down that the wrapper posts to /tally/connector with the bearer token and both names, and that it parses the response, including when reused is missing.